When the server keeps the connection open after a response, get_object waits on the socket instead of finishing once the object's bytes have arrived. A download should end as soon as the full body, as given by Content-Length, is in, and still return the right data and MD5.

Right now the body loop in get_object runs over recv_resp_body until Receive returns 0, so it only ends when the peer closes the connection. A keep-alive server never closes it, so the call waits even after every byte is in hand. I already read Content-Length into fileSize and count recv, so I can stop once recv reaches fileSize. I guard this with fileSize > 0 so that a response where the size comes out as zero still reads until the peer closes. I also switch the parse to Convert.ToInt64, since fileSize is a long and ToInt32 limits it.

The header split is worth fixing at the same time. Its first group is greedy, so a line whose value holds a colon gets split at the last colon, not the first. Making that group lazy keeps a name intact when its value holds a colon. The test turns on Env.Server.KeepAlive and resets it in a finally block. It then checks that the call returns in under 3000 ms with the full data and the expected MD5.